In the montage filter bar, the "Every Value" action for a date or numeric range filter does not do what its label says. The action only appears once a range end is set, yet clicking it leaves the From and To bounds in place. The filter keeps narrowing the rows and the action stays visible. Users expect "Every Value" to reset the column so that all values pass again. This should work the same way for date columns and for numeric columns.

Both range branches of the filter list show the "Every Value" row only when `f.Low` or `f.High` is non-null. Its callback, though, only runs `Change(f.Column, t => t.Levels = new List<string>())`. The date branch even has a comment saying Low and High go through `Change` untouched. So the one condition that makes the action appear is never cleared by it. The range stays active, and the row comes back after the rebuild, asking to be clicked again. The cause is plain: the callback resets the list-style state (Levels) but not the range state that triggered the action.

The fix is to set `t.Low` and `t.High` to null in the same lambda that clears Levels, in both the date branch and the numeric `Choices` branch. I'll update the misleading comment to match. The From/To callbacks also reset `t.Named`. I'm leaving Named alone here, since the action is about dropping the range bounds, and whether Named should be touched probably needs a look at how `Change` and the filter model treat it. I could move the reset into a shared helper, but it is only two one-line lambdas, so keeping them inline keeps each branch readable.

For the edge cases, clearing a filter that has only Low or only High set must leave both null. The numeric fields then fall back to showing the span ends `lo`/`hi`, as the existing code already does. A test should set a range on a date column and on a numeric column, invoke "Every Value", and check that Low, High and Levels are all cleared. It should also check that the action row no longer appears afterwards.